Level offer timers misbehave in two ways. Finishing a level that unlocks no new offer still restarts the countdown of the offer already running, so its start time is reset. And when the shop countdown reaches zero with no offer panel open, the wrong offer can be marked expired. Offer timers should only start when an offer is actually added. Only offers whose time is really up should expire.

In CheckShowOffer, each level check may push an index into listIndex, and ShowContent runs at the end no matter what. ShowContent starts the timer and saves the start time for the offer just added. When nothing was added, it overwrites the start time of whatever offer is current. That resets a running offer's clock on every level. I'll record listIndex.Count at entry and call ShowContent only if the count grew. That is smaller than threading a flag through every branch, and it covers all the cases alike.

In ShowTimeLevelOffer, SetOfferActived(listIndex[indexSelected], 2) runs as soon as restTime hits zero. With a panel open, restTime tracks the selected offer, so expiring it is right. Without a panel, restTime is the shortest remaining time, and that need not belong to indexSelected. The wrong offer gets expired. I'll move the call inside the panel-open branch. The other branch rebuilds the list, and per the new comment that rebuild expires offers whose stored time is up. I should check that before relying on it. Tests should pin that a no-offer level keeps the stored start time unchanged, and that a short offer expires in the shop while a longer one stays active.